The consistency warnings on the analytic parameters compare the causale's split type (TipoRipartoAnalitico) and the cost-centre and commessa types (TipoRipartoCdcCom) against enum members that do not match the current cost/revenue scheme. Other modules use different names again for the same enums.

The rule should be plain:
- A cost centre or commessa limited to costs must pair with a cost causale.
- One limited to revenues must pair with a revenue causale.
- "Both" never warns, and a causale with no split never warns.

Without this, users get wrong or missing incongruence warnings.

Today this validation builds two near-identical conditions, one for TipoRipartoCdc and one for TipoRipartoCommessa. Each skips the check when TipoRipartoCausaleAnalitica is Nessuno. It skips it when the cdc/commessa type is NonSpecificata. It warns when the type is Altro and the causale is not NonRipartibile, or when the type is Trasferimento and the causale is not RipartibilePerTrasferimento. The sibling validations in production, warehouse and operations code test the same two enums against yet other members: Nessuno, PerUa, PerUd, DirettoCommessa, SOLO_TESTA, AUTOMATICO, MANUALE and so on. Those sets cannot all be valid for one pair of enums. So the checks probably don't reflect the enums' real meaning, which is Entrambi, Costi and Ricavi on the cdc/commessa side, and Costo and Ricavo (plus Nessuno) on the causale side.

I will map the rule onto those members and leave the structure of each condition alone. The causale must not be Nessuno and the cdc/commessa type must not be Entrambi. Then Costi warns unless the causale is Costo, and Ricavi warns unless it is Ricavo. I considered collapsing the two blocks into a helper, since they differ only in which property they read. I keep them parallel instead, because the other modules repeat the same shape and a like-for-like rename is easier to review. The explicit "!= Entrambi" test is redundant given the disjunction that follows, but it mirrors the other call sites and costs nothing. The message texts stay as they are.

The same member substitution has to happen everywhere these enums are compared: the production default-commessa clearing, the warehouse row/header mixing checks, and the operations validation. Probably the enum declarations need a look too, so that Entrambi, Costi, Ricavi, Costo and Ricavo are the members actually defined. Several nearby comments still describe the old names and should be updated separately.

A test should cover the full matrix for both properties:
- A Nessuno causale never warns, whatever the cdc type.
- Entrambi never warns, whatever the causale.
- Costi with Costo and Ricavi with Ricavo are silent.
- Costi with Ricavo and Ricavi with Costo each add exactly one warning per property.
- When both the cdc and the commessa mismatch, the test should expect two messages.